When a dropped drawing file (PDF or DXF) cannot be turned into a preview, the preview box is left holding an image that has already been disposed, instead of the picture it showed before. A failed load should leave the previous preview intact and usable, while successful loads still release the image they replace.

Today the drop handler disposes pb3.Image right at the start of the try block, before any new image is built. If the DXF path then fails and DrawToImage returns null, the handler shows the warning and returns. By that point the box still references the bitmap that was just disposed, so the next repaint or any later use of it probably fails. The same ordering exists in the similar handler for pb elsewhere in this class's file set, so that one needs the same treatment.

My fix is to keep a reference to the current image and dispose it only after the new one has been assigned to pb3.Image. I skip the dispose when the old and new references are the same object, so a reused image is never destroyed. Moving the dispose into a finally block would repeat the original bug, because it would also run on the failure path. A test should drop a DXF that yields no preview and check that the earlier image is still displayed and usable. It should also check that a successful drop disposes the image it replaces.